The tone curve control and a few related views are full of casts that do nothing. The property-changed callbacks cast their object to the control and then apply `as` to the same type again. Other spots cast a value to the type it already has. The IDE and analyzers flag every one of these as a redundant cast, which buries real warnings, and readers stop to wonder whether each cast hides a conversion. I want these spots written plainly, with no change to how the control draws, labels or reacts to property changes.

In the tone control, every dependency-property callback (HistogramData, UseOriginalHistogram, Lut, PixelData, WhiteOut, WhiteIn, BlackOut, BlackIn and the point-list callback) starts by getting the control from its DependencyObject argument. It does this with a hard cast followed by `as ToneControl`, as in `(ToneControl)obj as ToneControl`. In one place the hard cast also sits in extra parentheses. The `as` after a successful hard cast to the same type can never change anything, so the expression is noise. In the mark-point label code, `yValue` is already declared `double` and is then cast to `(double)` again inside `Convert.ToInt32`.

Each callback should read `var app = obj as ToneControl;`. I could keep the hard cast and drop the `as` instead. With the hard cast, a wrong object type fails at the cast. With the `as` form, it fails with a null dereference at the next use of `app`. In practice this makes no difference. Every property is registered with `typeof(ToneControl)` as its owner, so WPF only calls these callbacks with a ToneControl, or probably a subclass, which passes either way. The `as` form is already how each expression ends, so keeping it changes the least.

For the label value, the arithmetic has to stay the same. `yValue` is a `double` assigned from `Lut[...]`, so `yValue / (Lut.Length - 1)` is still a floating-point division even though `Lut.Length - 1` is an int. It does not turn into integer division once the cast goes. The multiplication by 255 and the rounding in `Convert.ToInt32` are untouched, so the text shown in `yLabel_onPoint` is the same.

The same cleanup reaches a few other files. In the anchor-point request code, `modifyRequestDicitionary[index]` is cast to `AnchorPointChangeRequest`. That is probably redundant only if the dictionary is typed with that value type, and I still need to check its declaration. The window-style code wraps `value & ~WS_SYSMENU` in `(int)`. That is only redundant if `GetWindowLong` returns int and `WS_SYSMENU` is an int constant. If either is unsigned or wider, the cast matters, so I need to look at those declarations before removing it. The slider code casts `CurrentValue` to `double`, and the version checks cast `CurrentPicConVersion` to `int` before comparing with 1. Those casts are probably no-ops only if the properties already have those types. If `CurrentPicConVersion` were an enum, comparing it with the literal 1 would not compile, so the build itself will catch a wrong guess there.

I'll leave everything else in these methods alone: the `Visibility != Visibility.Visible` early returns, the forwarding of new values into `whiteOutLabel.YValue`, `whiteInLabel.XValue`, `blackOutLabel.YValue` and `blackInLabel.XValue`, and the `ActiveDLightingValue.OFF` comparisons. This is meant to be a cleanup with no behavioural change, and mixing in other edits would make that harder to check.

There is no new behaviour for a test to cover. The main check is that the solution still compiles and that the redundant-cast warnings at these spots are gone without new ones appearing. It would also help to pin down the label arithmetic: for a given LUT and pointer position, the mark-point label should give the same integer as before. A quick manual pass should confirm that changing Lut, HistogramData, WhiteIn or BlackOut still redraws the curve and moves the level labels. It should also confirm that the ADL and version 1 rules still disable contrast, brightness and the custom-curve switch as they do today.